In AutoTimeResetValue, the field holding the reset interval is named as though it counts frames, but it is actually measured in real-time seconds. A doc comment has to warn readers of this mismatch. The name should say what the value really is, so callers stop misreading it.

AutoTimeResetValue<T> stores a ResetValue and an interval called ResetFrameDifference, which the constructor fills from its resetTime parameter. The Value getter compares Time.realtimeSinceStartup minus LastTimeSet against that interval, using >=. When the interval has elapsed it returns ResetValue; otherwise it returns _Value. That makes the unit unscaled real seconds, and the getter's comment says pausing through timeScale does not stop the reset. The existing summary even opens with "Despite the name", which admits the field is misleading. Anyone reading ResetFrameDifference at a call site would reasonably think it counts frames.

I'm renaming the field to ResetTimeDifference and shortening the comment to just state the unit. This fixes the cause instead of relying on the comment to explain around it. The other option would be to switch the logic to frame counting, but that would change behaviour callers depend on. Since the field is public, any external reads or writes of the old name probably exist and still need to be found and updated. The constructor signature stays as it is. A test should pin down that the value resets once the interval in seconds has elapsed, with the boundary included, regardless of timeScale.